The level-progression percentage check never gets stopped. It is started on the shared iso coroutine runner, but the stop calls target this component instead. So stale polling loops keep running, and new ones pile up beside them each time the check restarts. Stopping the check should actually cancel the running coroutine.

The coroutine is stored in levelProgressionPercentageCoroutine. It is started through GameController.SharedInstance.isoController.isoRef.coroutineRunner.StartCoroutine, but both cancellation sites call the bare StopCoroutine, which belongs to this MonoBehaviour. In Unity, StopCoroutine only stops coroutines that the same MonoBehaviour started. Calling it with a handle owned by the coroutine runner does nothing useful. So when the check is restarted while IsAlreadyNotifyForCurrentLevel is false, an extra CheckLevelProgressionPercentageCoroutine keeps polling. After the notify path, the old loop may also fire again.

Starting the coroutine on this component instead would tie its lifetime to an object that is probably disabled at times, and that is likely why the runner was chosen. So I'll keep the runner and stop the coroutine on that same runner at both sites.

The null check stays as it is. I should look for other places that stop this or similar coroutines started on the runner. A test should restart the check twice and confirm that only one loop runs. It should also confirm that no polling continues after the notify path.